The job tests that open a store in the in-app browser (J22, the Stores-tab reload, and J23, saving an item from the browser) start the app through the test environment's own activity start-up and its own wait helper. Other tests start the app through the launcher. Having two ways to launch the app and two polling helpers means start-up and tear-down behaviour can drift apart. These browser tests should run the app the same way as the rest. Tear-down must still let the browser's delayed sign-in check finish before the app's session goes away.

Today `OpenKettleInBrowserAsync` begins with `_environment.StartAppAsync()`. That call builds a `MainActivity`, drives create, start and resume through an `Instrumentation`, and attaches `PageDisplay`. Every wait then goes through `AppTestEnvironment.WaitForAsync`, which polls every 50 ms against a 30-second deadline. When the environment is disposed, it sleeps 3 seconds so the browser's sign-in check, which runs 2 s after the page appears, can finish. Then it pauses, stops and destroys the activity. The launcher's `LaunchedApp` already does the same job for other tests: it has its own `WaitForAsync` that runs the probe on the main thread, and a `Dispose` that waits until the app settles and then stops the host. I want a single path, so the activity plumbing and the waits come out of the test environment and the browser tests move to `LaunchedApp`.

I create the app in each test body with `using var app = new LaunchedApp();` rather than inside the helper. The helper returns partway through the test, and the app has to stay alive until the last assertion, so its lifetime belongs to the test. I create it after `SignUpAsync()`, so the app probably starts with the signed-up session already in place, as it did when the helper started it. The helper then only waits. The main shell becomes `LaunchedApp.WaitForPageAsync<MainViewModel>()` instead of a hand-written probe of `PageDisplay.ShownPage?.BindingContext`. The helper needs the in-app browser's page itself, not only its `WebBrowserViewModel`, so that wait stays a `PageDisplay.ShownPage as Pages.WebBrowserPage` probe through `LaunchedApp.WaitForAsync`.

J23 raises one problem. Its "saved item" probe is an async server query through `Tags.GetTagsByFilterTypeAsync`, and the launcher's `WaitForAsync` only takes a synchronous probe that it marshals to the main thread. I give the launcher the same pair of overloads the environment had. The `Func<T>` form wraps the probe in `OnMainThreadAsync` and forwards to a `Func<Task<T>>` form that just awaits the probe. The async lambda should bind to the task-returning overload, just as it did against the old pair, so the query is not pushed onto the main thread. The success test stays the same: true for a bool, non-null otherwise.

The delayed work is the edge case I must not lose. Without the old environment's sleep, `LaunchedApp.Dispose` would stop the host right after settling. The browser's 2 s sign-in check would then run against a stopped app or invalidated services. Personal info has similar delayed work: it saves its fields 0.5 s after they fill in. Neither shows up in any state that `WaitUntilSettledAsync` can see. So `Dispose` sleeps 2.5 s after settling and before stopping the host. The wait starts after settling rather than at test start, so 2.5 s should cover the 2 s check. Because `app` is a local and `_environment` is probably disposed with the test class afterwards, the session should still be alive during that sleep.

Other callers need the same move. The notifications-prompt test and the payment-card test start the app through the environment and probe through `Shown(Application.Current.MainPage)`. They switch to `LaunchedApp`, `WaitForPageAsync` and `LaunchedApp.ShownElements()`, and that file needs the `Dralevik.Mobile.Tests.Launcher` using. The test environment then drops its `Instrumentation`, its activity field, `StartAppAsync`, both `WaitForAsync` overloads, and their now-unused imports. It keeps only data folders and the reset of services and the SQLite pool. I still need to search for any remaining callers of the removed members.

For verification, J22 should still see Kettle in the recently visited retailers and a higher `RedirectCounter` after refresh, with `CurrentUrl` back at `KETTLE_SITE`. J23 should still find the saved shirt with `SHIRT_URL` as its origin. Neither test should fail or throw during disposal from the browser's late sign-in check.